This storage class has needless temporaries and indirection. TryGetData keeps a result flag outside its lock just to return it afterwards, and the save and load loops copy values into throwaway locals one step at a time. Tidy this so it reads clearly, without changing behaviour.

Right now TryGetData declares a `res` flag, assigns it inside `lock(datasLock)` from `datas.TryGetValue`, and returns it after the lock ends. Returning straight from inside the lock means the same thing, because the lock is still released on exit. The out parameter `json` is assigned by TryGetValue either way. The save path builds `bytes` from `Encoding.UTF8.GetBytes(item.Value)` only to pass it to `blobs.Add`. The load loop goes through `id`, `bytes` and `json` locals before writing `datas[id]`. I can inline all of these. The encoding calls, the keys and the dictionary writes stay exactly as they are.

I'm not touching the locking itself, including which sections hold `datasLock`, and I'm not changing how blobs are queued. This is purely a readability cleanup. There is nothing new to test. The existing behaviour worth pinning is a round trip: SetData, then save, then load, then TryGetData. It should return the same JSON and true, and it should return false for a missing key.